Two helpers in MathUtils give wrong answers. When a ray passes through a sphere, RayIntersectsSphere reports the far crossing instead of the near one, so callers that want the first hit get the exit point. CheapSin is meant to follow sine over every period, but negative inputs come back with values that do not match sine. Both should behave as their names suggest: the near crossing, and a sine approximation that repeats correctly for any input. Tests should lock this behaviour in.

In RayIntersectsSphere, the two-intersection branch computes distance as (Sqrt(determinate) - b) / (2a). That is the larger root, so when both crossings are ahead it returns the far one. The trailing comment calls it the closest intersection, but the maths does not agree. The existing comment even suggests flipping the sign to get the other point. The fix is to use the minus root. I am keeping the single-value out parameter rather than returning both roots, so no caller's signature changes. With the smaller root, distance becomes negative when the origin is inside the sphere or the sphere lies behind it, and I will say so in the comment. Callers that relied on the far value probably need a look.

CheapSin wraps x with x - tau * (int)(x / tau). The int cast truncates toward zero, so a negative x stays in (-tau, 0]. The cubic flatsin * x * (x - pi) * (x - tau) is fitted only on [0, tau], so it is evaluated outside its range there. Using Mathf.Floor rounds down, which maps every input into [0, tau) uniformly. That is simpler than a separate "add tau if negative" step. If rounding lands exactly on tau, that is still a root, which is harmless.

The tests should pin a ray from (0,0,-10) along forward hitting a unit sphere at the origin with two intersections at distance 9. A ray going up should miss, returning 0 with distance Infinity. A tangent ray at x = 1 should report one intersection at 10. For CheapSin, the tests should check zeros at 0 and pi, a peak of about 1 near 1.3278, and about 0.9743 at pi/2. The same value should hold one period later, and the negated value at -pi/2 and 3pi/2, which covers the negative-input case. The tests use a float pi constant so they match the library's values.